The solution does not compile. Several job and communication source files import Signal and Kabafile's Definitions as if they were namespaces, but both are types. The code should build again, with their nested members resolving as before, so the new Kabafile tests can run.

This file has plain using directives for Symelor.Garlenor.SmartCom.Communication.Signal and Symelor.Garlenor.Kabafile.Domain.Definitions. Both are types, not namespaces. The new tests refer to Definitions.enumFILETYPE as a nested type, which shows that Definitions is a type. C# rejects a plain using directive that names a type, so this file and its siblings fail to build. The bodies probably refer to nested enums and constants of these types without qualifying them. I could prefix every use with Signal. or Definitions., but that touches many method bodies across the jobs. Switching each directive to using static brings the nested types and static members into scope and leaves the bodies alone.

This file imports both types statically. I still need to check that no nested name exists in both Signal and Definitions, because that would be ambiguous here. The same fix is needed in every other job and communication file with the same imports. A stray import of Symelor.Garlenor.SmartCom.Kabafile in the Kabafile code should probably go as well. The main check is that the solution builds. Beyond that, the tests should pin that files written with BinaryData load back with Load and report the expected enumFILETYPE.